Omaha hands with three or four hole cards of one suit never make a flush: the evaluator rejects them even when two of those cards plus three on the board complete one. Separately, a three-card suit stops the flush-draw check before a later suit with four cards is seen, so that stronger draw is missed. Both should rank correctly.

The Omaha branch of the flush test rejects a suit unless `grid[0, suit]` is exactly 2. A player holding three hearts who can still use two of them is thrown out, and the early return of 0 skips the remaining suits. What Omaha actually needs is at least two of the suit in row 0 and at least three in row 15, so I am changing the check to two lower bounds. Loosening only the row 0 test would still accept a flush with fewer than three board cards. A test should pin the case with Ah Kh Qh in the hand and 9h 5h 3h on the board ranking as a flush (37).

In the draw check, a count of 3 sets `apa = 3` and returns 1 at once, so a four-card suit later in the loop is never reached. I will note the three-card case and keep looping. A count of 4 still returns immediately and stores the suit in `apd`. After the loop the result is 1 only if `apa` is 3. That final check depends on `apa` not already being 3 from an earlier use of `meHand`, which probably needs a look.